If the serial port hangs up or errors during a query, the app doesn't handle it cleanly. The failure escapes instead of ending the query like a timeout. When the device goes away or the port closes, the query should end quietly with the normal "超时无应答" message, and the send button should work again.

Right now the query writes the frame and logs it outside the try block. Then it loops on serial.ReadByte until the 1-second deadline passes or a 0x0D arrives, and it only catches TimeoutException. If the other end hangs up, ReadByte can return -1, and the loop casts that straight to a byte and keeps going until the deadline. It can also throw IOException or InvalidOperationException, and nothing catches those. The Write can fail the same way. So I move the write, the log and the deadline inside the try, and stop the loop when ReadByte returns -1.

I'm widening the catch with a filter for timeout, IO and invalid-operation exceptions rather than catching every Exception. Other failures still surface, and a dead port ends like a silent timeout with whatever bytes arrived. A test should use socat to create a pty that takes one byte and then hangs up. It should check that lblMsg shows "超时无应答" and that btnSend is enabled again.